Two problems with the train view panel. If it is opened again while its slide-in tween is still moving the top group, the open routine stops early: the groups are rightly not offset a second time, but the game face is not hidden and the rest of the opening setup never runs. Also, when the train view ends through the path that resets the groups, hides the panel and clears the target train, it does not restore what Close restores. Sound effects stay muted and the light camera stays on. Leaving the view should always leave the game as Close does.

The open routine checks whether TopGroup still has an iTween component and returns straight away if it does. The comment above that check gives the reason: the slide-in must be skipped so the groups are not offset twice. But the return also skips everything after the slide-in. That includes hiding GUIGameFace with SetActiveRecursively(false) and whatever further setup follows. A quick re-open therefore leaves the game face visible on top of the train view.

I want to narrow the guard instead of dropping it. I'll wrap the slide-in in a check for a missing iTween component. That block holds the AdsRemover and quest-based placement of BottomGroup, the ±400 Translate of both groups, and the two iTween.MoveBy calls. Everything after it then runs on every open. The ads-remover placement stays inside the block on purpose, because moving BottomGroup's localPosition while a tween is running would fight that tween. The behaviour when no tween is present stays the same.

The second issue is in the nested branch that snaps TopGroup to y 360 and BottomGroup to y 70, then calls Hide, clears TargetTrain and sets GUIPanelManager.IsTrainView to false. This branch probably runs when the viewed train goes away, so the user never presses Close. While the train view is open, effects are muted and the light camera is switched on, and this branch leaves both that way. Before Hide I'll add SoundController.SetOnlySEClipsOnOff(true) and CameraControl.sInstance.LightCameraEnabled(false), so this branch ends in the same state as Close. I could send this branch through Close itself. But Close may also tween the groups or touch other state, and that still needs a look, so for now I'll keep the explicit reset and only copy the two calls. If Close gains more restore steps later, this branch will need them as well.

A test should reach this branch with the train view open and then check four things: GUIPanelManager.IsTrainView is false, no AudioSource on the SoundController is muted, the CameraControl directional light is disabled, and GUIGameFace is active again. A second check worth adding: open the panel, open it again while the tween is still running, and assert that the game face gets hidden and the groups are not offset twice.